The comments on the Debugger's debugLevel field and in its print method refer to an "OFF" level. The code compares against DebugLevel.SILENT, so anyone reading the comments goes looking for a value that is not the one used. The comments should name the level the code actually checks.

In print, the guard passes only when Debugger.debugLevel > DebugLevel.SILENT and Debugger.debugLevel <= the message's level. SILENT is the lowest, all-disabling setting, and higher settings filter out the chattier calls. Both the XML summary on the debugLevel field and the inline comment above the guard call that bottom value "OFF". That is probably a leftover name, and it misleads anyone who reads the docs before the code. I'll change both comments to say SILENT and keep their wording otherwise.

Behaviour doesn't change here: the condition, the StringBuilder formatting and the field all stay the same, so no test is needed beyond the project still building. I could rename the enum member to OFF instead. That would ripple through every caller and any serialized values, though, and the code already speaks of SILENT. I'll search the rest of the project for other stray mentions of "OFF" alongside DebugLevel.